The payment form works out the Persian year and month for the selected date in two places: looking up an existing record and computing the automatic amount. Both go through a static helper class with unreadable method names that only pass the call on to the shared date utilities. The rest of the project is dropping these pass-through wrappers, so the payment code should call the shared date utilities directly. This makes the year and month logic readable and lets the unused wrappers be deleted. The year and month each method gets must not change.

In GetRecordValue and GetAutoAmount the form takes the value of dtpDate and calls jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.eSytS52g8p and HYFtpx4b7I to get num and num2. Both methods then pass these into OleDbCommand parameters alongside personId. Each of those helpers is a one-line expression body that calls Utilities.DateTools.GetPersianYear or GetPersianMonth. The indirection adds nothing, and the unclear names hide what the values mean. The payment form is also probably one of the places still holding up removal of these wrappers.

I am calling Utilities.DateTools.GetPersianYear and GetPersianMonth directly with the same DateTime argument. This is an exact substitution, because the wrappers forward the date unchanged. Behaviour stays the same, including the existing use of dtpDate.Value.Value with no HasValue guard. That guard is a separate concern, and this cleanup does not touch it. I thought about keeping the wrappers and only renaming them. But the same cleanup is going on elsewhere: GetDayOfWeekName, FormatDate, GetPersianMonthStart and ToPersianDateString are being called directly in the date control, the reports, the salary screen and the date formatting code. Calling the real utility keeps things consistent and lets JsAtyAQ8IT, VOUxHXL9f6, gT9tar4PPT, fQJt8ZqK79, eSytS52g8p, HYFtpx4b7I and CmXt4PXymJ be deleted. OmptgwNwcA, SNStVStdQr and wkVtXITvSd stay, because other code probably still uses them.

Deleting those wrappers only compiles if no remaining caller references them. I need to search the whole solution for each removed name before dropping them. A test should check that, for a fixed date near a Persian year boundary (late Esfand or early Farvardin), the year and month that GetRecordValue and GetAutoAmount bind as parameters match what the old path produced. In practice that means they equal GetPersianYear and GetPersianMonth for that date.